In a local match started from a controller other than pad One, the profile shown for Player 1 (gamertag, picture) belongs to the controlling pad, but the controlling pad's hand input is not taken as Player 1. That is wrong: the pad that started the game should play as Player 1. Separately, when Player 1 wins a round, the game plays the round-lost sound, which confuses players. Both should behave as expected.

When selectplayers is set and the controlling pad has a signed-in gamer, the screen fills in Player1Tag and Player1Pic from that gamer's profile. It never sets player1index, though, and the comment there says outright that player1index keeps its default. Input handling probably reads Player 1's hand from the pad at player1index. So if the match was started from pad Two, the screen shows pad Two's gamertag, but pad One's buttons set Player1 and pad Two's are ignored for Player 1. The fix is to assign player1index from ControllingPlayer.Value in that same branch, so the identity and the input source cannot drift apart. When no gamer is signed in on the controlling pad, I leave things as they are: Player 1 is still claimed by pressing X in Update. I'll trim the stale comment to match.

The test starts a local match with pad Two pressing A through the menu and checks that Player1Tag is "Bob". It then checks that a Y press on pad One leaves Player1 at RPS.Null and that Y on pad Two sets Player1 to RPS.Paper. While here, the win branches (the one at the top of the outcome checks, rock-over-scissors and scissors-over-paper) each add to Player1Score and spawn smoke at three quarters of the viewport width, yet they play RoundLost. They should play RoundWon at ScreenManager.MaxVolume instead.